The "load highest level" action jumps straight into the game scene at the player's highest unlocked mission, but it skips the normal start-of-play routine that the regular Play path runs. It also never persists the new mission level, so after a restart the game can come back at a different level than the one the player just continued. I want this action to start a session the same way Play does and to save the selected level before the scene loads. While in this file, the fuel and durability threshold checks should compare against float constants consistently.

Right now LoadLast sets PlayerData.missionLevel to PlayerData.highestLevel and immediately calls SceneManager.LoadScene("game"). Nothing else happens. Whatever Play normally does before a session starts is skipped, and the level change lives only in memory. If anything reads the saved level rather than the in-memory value, or if the app closes before some later save, the continue choice is lost. It would be cleaner to route through the same setup as a normal start and persist the change explicitly.

My plan is to call this.Play() first, then set missionLevel, then call PlayerData.instance.SaveData(), and only then load the scene. I still need to check what Play actually does. If Play loads a scene itself, or resets missionLevel, the call order matters. In that case the assignment after Play must be the value that survives, and the LoadScene in LoadLast must not fight a load Play starts. Saving right after the assignment and before LoadScene means the persisted value matches what the new scene will read. I am not inlining Play's body here, because that would let the two paths drift apart.

The other part is consistency in the threshold checks. The fuel check uses 0.02, the durability checks use 0.08, and RescueButton uses 0.06 and 0.08. All of them are double literals compared against ratios like PlayerData.Fuel / PlayerData.MaxFuel. Giving them an f suffix keeps the comparisons in float. It also removes the small representational mismatch at the exact boundary between 0.02 as a float and 0.02 as a double. It is worth confirming that Fuel, MaxFuel, Durability and MaxDurability are floating-point. If both operands of a ratio are integers, the division truncates to 0 below full and the below-threshold checks would fire almost always, which the suffix alone would not fix.

For testing, I want a check that invoking LoadLast leaves the saved mission level equal to highestLevel, confirmed by reloading player data. The loaded scene should also start in the same state a normal Play produces. For the thresholds, a test should cover ratios just below and just above each cutoff, so the out-of-fuel and broken popups, the engine restart branch, and RescueButton's choice between resPoints[1] and resPoints[0] all still land on the correct side.